Theme transitions in the endless mode need a way to place one matching transition track into the queue using the theme the queue is currently building from. Right now there is no single-track entry point for this. Transitions should be describable as named sets of track criteria that designers can configure.

EnqueueTrack already does the general job. It takes the running pTracksAdded counter, a ResourceMan.Context theme, an EndlessTrackCriteriaData, a target length and a target count, and the comment says EnqueueChallengeTracks calls it. A transition is really just a criteria set that picks one track. So I will make a serializable subclass of EndlessTrackCriteriaData with a name field, and a thin wrapper that passes _queueThemeContext, the criteria, a length of -1 and a count of 1. That avoids a separate selection path that could drift from the regular one. Because EndlessTransitionCriteria is an EndlessTrackCriteriaData, it goes straight into the existing parameter.

Passing -1 as the length probably means there is no length target, so only the count of 1 limits the queue. I still need to check that inside EnqueueTrack. The callers that trigger transitions still need wiring, and that is outside this method. A test should check that one call adds exactly one track, that pTracksAdded changes by that amount, that the track comes from the current queue theme, and that the returned float matches what EnqueueTrack reports.